The mapping step's view model probably does not build, because its Next check converts the mapping counts through a TypeHelper conversion the helper class likely does not provide. It should build again, and Next should still save and move to the test run only when both sides' mappings match.

Before Next proceeds, the view model checks two things: that ColumnMapping_One and ColumnMapping_Two have the same row count, and that JoinMapping_One and JoinMapping_Two do too. Each count goes through TypeHelper.ToInt32. When both checks pass, it calls SaveAction and sets CurrentStep_Mapping.NavigateToName to "TEST RUN". The fault is most likely the name ToInt32 itself, which TypeHelper probably does not expose. The conversion it should use is ToInt. The same cleanup probably applies in the neighbouring view models, where calls to a missing Deserialize extension are being pointed at XmlHelper.Deserialize.

Count() already returns an int, so I could drop the wrapper entirely. I prefer to keep the shape of the check and only swap in ToInt. That keeps this a pure compile fix that matches how the surrounding code converts values. I still need to confirm that ToInt hands an int back unchanged. A test should pin down that equal column and join counts save and navigate to "TEST RUN", and that a mismatch in either pair leaves navigation alone.